When a partial download is resumed and the server ignores the Range request, it sends the whole file. Today that file probably gets appended to the bytes already saved, and the result is corrupt. A resumed download should still finish with exactly the server's file.

On resume, BigFileDownloadWorker reopens the existing temp file and keeps DownloadedSize at what is already on disk. New fragments are then written after those bytes. If the server answers 200 instead of 206, the body starts at byte zero, so the old prefix stays in front and the file ends up wrong. I check the status on the first fragment. If something was already downloaded and the status is not 206, I close the stream, recreate the temp file with FileMode.Create and reset DownloadedSize to 0 before the Content-Length is read. Throwing away the prefix is cheaper than trying to skip the repeated bytes in the stream. A fresh download with DownloadedSize 0 is not touched.

HttpJob slices have the same gap. For a slice, a 200 response cannot be used, so the job fails instead. A chunked reply with no Content-Length should read the remaining slice length rather than counting as done. In DownloadManagerTests, a test should seed a 1000-byte temp file, set IgnoreRange on the server, and assert the final file equals the served data.